The goods editor always writes to consGoodTable, whether the user is working on a purchase or on a supplier's side. Goods entered in supplier mode end up mixed into the purchase goods table, and the supplier goods table, consGoodSupplierTable, is never filled. Inserts and updates of goods should go to the table that matches the current mode.

Right now the insert and update in this form hard-code consGoodTable. The schema has parallel supplier tables, though. The import form lists consGoodSupplierTable as well as consGoodTable, and consLotSupplierTable as well as consLotTable. The lot editor is being switched to build its table name as "consLot" + UserControlBase.getSupplierAppendix + "Table". For the goods form I'll use the same pattern so that lots and goods always agree on which set of tables is active.

I could instead branch on a supplier flag inside this form and pick between two full SQL strings. That would duplicate both statements and could drift from the lot editor. Putting the shared suffix into the name keeps each statement written once. The parameter list, the column list, and the rule of filling drGood only after ExecuteNonQuery returns all stay the same.

I assume getSupplierAppendix returns an empty string in purchase mode and the supplier suffix otherwise. I should check that this matches consGoodSupplierTable exactly. Other places that read goods, such as selects, deletes and grids, probably still name consGoodTable directly and need a look.

A test should put the form into each mode, insert and then update a good, and confirm the row lands in the right table and only there.